Several async methods in the folder service are padded for no reason. CreateFolder, RenameFolder, GetFolder, the sub-node listing method and the two wrappers that pass through to RenameFolder and GetFolder each store the awaited result of one call in a local named response and then return it on the next line. The branding timestamp and bundle downloads have the same shape. The extra local adds noise and makes the methods harder to scan. The wanted outcome is shorter, tidier methods that behave exactly as they do today: same calls, same arguments, same results, same exceptions.

Right now each of these methods ends with a two-step pattern. It awaits an HttpClientEx call, or in the wrappers a call to RenameFolder or GetFolder, with ConfigureAwait(false). It assigns the result to a local named response, and in the branding code timestamp or bytes, and then returns that local. The local is never read for anything else. The comments around these calls describe what is sent and what comes back: parentId is not validated on the client, the PUT body holds only Name, and the wrappers pass straight through. None of them depend on the local.

I'll return the awaited expression directly and keep the await and the ConfigureAwait(false). One alternative the code seems to invite is dropping async and returning the inner Task, which would be natural for the two pass-through wrappers. I'm not taking it. The wrappers rely on RenameFolder and GetFolder doing their own validation, and if that validation throws synchronously, today the exception surfaces when the caller awaits the returned task. Returning the task without async could make it throw at call time instead, which changes behaviour. Eliding async would also change how exceptions from HttpClientEx show up in stack traces. Keeping await makes this a purely cosmetic change.

There are no real edge cases, because the control flow is the same. Exceptions still come from the same awaited call, and the return types (FolderData, BaseList<Node>, long, byte[]) are unchanged. In the sub-node listing method, the query-string building that runs before the read is untouched, and only the final read-and-return collapses. The existing comments stay next to the calls they describe. That includes the note that the GetFolder wrapper returns only the one folder, not its sub folders, which I'm deliberately leaving alone because this change doesn't touch behaviour.

The branding class has the same pattern in its timestamp and bundle methods, so I'll apply the same rewrite there for consistency. Other services probably have similar leftovers and are worth a look, but I won't assume so. A test can't observe this change directly. Existing tests for these methods should pass unchanged, and it's worth pinning that a validation failure in RenameFolder still surfaces through the rename wrapper when it is awaited, not when it is called.